Language selection is checked against bare integers such as 0 through 4 in several scenes. Nothing ties those numbers to actual languages, so the code is hard to read, and any reordering of languages silently breaks title sprites and videos. The checks should read as named languages.

In Sc_MainScene, the switch on nLanguageIndex appends "en", "ko", "zh", "ja" or "es" to strLanguageMark for cases 0 through 4. Any other index leaves the bare "main_title_" prefix. Sc_TitleScene likewise picks the "ko" video only when GetLanguage() returns 1. These magic numbers quietly encode a language ordering that lives somewhere else. I want each case to name its language through a Language enumeration, cast to int, so that it still compares against the int index that Sc_SceneManager returns. I am not switching the whole API to the enum type, because GetLanguage and the stored index are ints, probably in other code as well.

The mapping has to stay identical: ENGLISH=0, KOREAN=1, CHINESE=2, JAPANESE=3, SPANISH=4. The fallback for out-of-range indexes stays as it is. Other files that compare language indexes need the same treatment, and I still need to look for them. A test should confirm that each index yields the same sprite suffix and video name as before.